The daily-level test stops as soon as the battle preview panel opens, so it never checks that fighting a daily level spends one of the chapter's shared tries. Extend it so a real win on a daily level is covered. The win should record a star for the level and use up a try. After returning from the win screen, the detail panel should show the reduced try count. Without this, a regression in try accounting could go unnoticed.

Right now DailyLevelsShareTheirChapterTries seeds map scene 101 with challengeTimes = 1 and checks that the daily list shows "2/3". It checks that level1002 is refused with "请先通关上一难度", and then it only asserts that BattlePreviewPanel exists after pressing BattleBtn on level1001. Nothing checks what happens once the fight ends. To exercise the try accounting, I have to click BattlePreviewPanel/FightBtn and wait long enough for the battle to resolve. I'll use "wait 90". Then I assert on the save data. GameManager.savedata.GetMapSceneSave(101).challengeTimes should go from 1 to 2, and GetLevelSave(1001).star should be greater than zero, which proves the win was recorded and not just the attempt.

For the battle to be won reliably and not be flaky, the seed has to make the team strong. I'll raise every hero in herolist to lv 60 and put hero 108 in account.teamlist[1]. It probably needs checking that 108 is a valid hero id in the seeded data. Finally I click BattleWinPanel/NextBtn and check that DailyLevelDetailPanel/challengeTimes reads "1/3". This ties the UI to the spent try. The second block, seeded with challengeTimes = 3, stays as it is.